When the scheduler runs a server backup set (SQL or VMware), the trays should see the run end the same way as any scheduled backup: a "stop" progress record first, then the job's result. Today that "stop" is produced by the service's generic command processing. It decides by checking whether the command came from "Scheduler", so knowledge of the scheduler's tray protocol lives in the wrong place. The "stop" record is also built separately in two places that can drift apart. The scheduler should own what it sends before the result, and the trays should still see the same order.

Right now the scheduler has two paths for a due schedule. For a SQL or VMware set, it works out the destination and hands a StartBackupSet command to TCPIP.Instance.ProcessApplicationCommands with the source "Scheduler", then returns. For any other set, it runs the backup itself. At the end it sends a BACKUP_SUMMARY record and then a Backup "::stop" ProgressResponse for the user. For the server-set path, the "stop" comes from ProcessApplicationCommands itself. It checks command.Source == "Scheduler" and sends the same ProgressResponse just before the result. So the tray protocol for scheduled runs is split between two classes, and the record is written out twice.

I want the scheduler to supply that record itself. ProcessApplicationCommands gains an optional TCPMessage beforeResult, defaulting to null. When it is not null, the method sends it right before the result, and the check on the source string goes away. Other ways of fixing this are worse. I could keep the source check and only share the record-building code, but the generic processor would still carry scheduler rules. I could have the scheduler send "stop" itself after calling ProcessApplicationCommands, but it would then arrive after the result and the order would be wrong. Passing the message in keeps it ahead of the result and keeps the processor neutral.

In the scheduler, a private static StopRecord(sUser) builds the ProgressResponse. The local-backup path sends StopRecord(sch.username) where it used to build the record inline, and the server-set path passes StopRecord(sch.username) as beforeResult. Both paths then make exactly the same record. The comment on the server-set branch should say that the result follows the trays' "stop" record.

Edge cases to keep in mind:
- The record comes from the scheduler's own call, so any other caller that still uses the "Scheduler" source string no longer gets a "stop" by default. That is worth a look across the project.
- Callers that pass nothing see no change except that the source check is gone.
- beforeResult is sent only where the processor already sends a result, so a path with no result sends no "stop". I should check that this matches what happened before.

A test should pin down two things. A scheduled SQL or VMware set reaches the clients as a Backup "::stop" record for the user followed by the result. A non-scheduler application command sends its result with no "stop" before it.